Under Mono, opening the quick view hangs the main window. The quick view runs its own UI thread, and that thread takes the X11 events the main thread is waiting for. On Mono the quick view should open and close without freezing the app. On .NET it should behave as it does now.

Today OpenQuickView always creates a new thread, and that thread calls createWebBrowser and runs the form on its own message loop. On Mono with X11, a second UI thread like this steals the main thread's events, so the main window freezes. The new-tweet popup has the same problem and needs the same handling. When Mono is detected with Type.GetType("Mono.Runtime"), I create the form on the calling thread and call Show() instead of starting a separate loop. Closing a form opened with Show() disposes it, so nothing else has to tear it down. I keep the threaded path for .NET rather than removing it, so Windows behaviour does not change.

The same-thread path still has to hook BeforeNewWindow, cancel the navigation, and hand it to BeforeNavigateAction through BeginInvoke. It also has to set the ImgMonitor icon. A test should call OpenQuickView, find the WebBrowserSingle among the open forms, and close it. It should then check that InvokeRequired is false and that IsDisposed is true.